ModelNameCell's entity property is named EntityCell, which reads awkwardly next to Target on the same cell. It should be renamed to Entity, with all callers updated. The cleanup should also tidy redundant casts and replace magic scene-type numbers in the top panel with named values, so the code is easier to read.

ModelNameCell exposes its BaseEntity through a getter called EntityCell that returns m_entity. The "Cell" suffix is redundant because the caller already holds the cell, and the sibling getter is simply Target. ModelTopPanel reads it in the RoleKey property branch as ChangeHeight(cell.EntityCell, cell.Target). I'm renaming the property to Entity rather than adding an alias, so there is one name, and I'm updating that caller. Any other users elsewhere in the project still need a search. When building hearts, GameObject.Instantiate is handed a GameObject, so the result is already typed and the "as GameObject" cast does nothing. Dropping it leaves behaviour unchanged.

In ModelTopPanel, two height checks compare sceneconfig.SceneType against the bare literal 2 and then add 0.5f. I'm replacing that literal with (int)SceneType.SCENE_LOGIC_TYPE_SNOW. I should confirm that enum member really equals 2, or the height offset changes. A compile, plus one check that the name height in a snow scene is still raised by 0.5, should cover it.